When an mDNS announcement arrives whose first TXT entry is shorter than five characters, or that has no TXT entries at all, the "[NET] found:" log line throws. That loses the discovery. Such announcements should log an empty name and still be handled like any other.

The discovery handler builds its log line from Txt[0].Substring(5) and from Domain.Substring(0, Domain.Length - 1). That assumes at least one TXT entry of five or more characters and a non-empty domain. A module that announces an empty TXT record makes Txt[0] fail with an index error. A short entry makes Substring(5) fail. An empty domain would make the length argument -1. Any of these throws before the matching code that follows, so the host is never considered. The same log expression sits in the other window's onServiceAdded, and it needs the same guard there.

I keep the log format and only guard the two substring calls inline. If the TXT list is empty or its first entry is under five characters, the name is empty. The domain length argument is clamped at zero with Math.Max. Addresses[0] is still indexed directly, so the comment should say plainly that one address is expected. A test should announce with no TXT entries and check two things: the address list still fills, and the log reads "[NET] found:  at YD9401.local (127.0.0.1:5590)", with the name blank.